Several UI tests across the suite need background work (BackgroundWorker events, posted calls) to come back through the test thread's own message loop. Today only the image editor tests set that up, with a private helper. Other suites get mono's WinForms context, which posts to whichever thread made one first, possibly another test's thread. Those tests then behave unpredictably. Every test class that needs this should get the same reliable behaviour.

In the image editor tests, OnThisThreadsLoop handles this by itself. It saves the current SynchronizationContext and WindowsFormsSynchronizationContext.AutoInstall, turns AutoInstall off, and installs a private ThisThreadContext. That context is backed by a created Control, so Post and Send go through BeginInvoke and Invoke on this thread. When the work finishes, it restores both settings. Other test classes, such as the build/publish queue, styles and shop tests, need the same thing for their whole lifetime, not only for one block. xUnit runs tests on more than one thread, so mono's own context can send their callbacks to a foreign thread.

I'll move this into one shared disposable context for the test project. It captures the outer context and AutoInstall when constructed, installs itself, and restores both on Dispose. Here OnThisThreadsLoop becomes a using block around work. The other suites hold one as a field and dispose it in their Dispose. The progress runner currently decides it has a message loop only when the current context is a WindowsFormsSynchronizationContext, so it would block on _done with our context installed. It has to accept any non-null context. The separate preview-page test then folds into the queue test, which should check that the after-callback runs on the UI thread and only once the page's file exists.